When a user picks an output name for a split with the Browse button, the field holds a full path, such as a folder other than the input file's folder. The split does not handle this correctly. The pieces are not written to the chosen folder, and the success check looks in the input file's directory for files named after the whole path, so it finds nothing. Splitting into a folder the user browsed to should write the pieces there and report success, for both mpg and wmv clips.

The converter's output argument is built now by joining GetDefaultDir() and StripExtension(Filename) as plain strings. When Filename is already an absolute path, which is what the browse dialog puts in tSplitName, the result is the input directory glued onto a full path, and that is nonsense. The success check has the same fault. It builds a DirectoryInfo on GetDefaultDir() and calls GetFiles with StripExtension(Filename) + "*". With a full path, that pattern holds directory separators, so the count cannot reach NumSegments or Pieces. Both splitting branches in this file do this, and the sibling splitter code repeats the check three times.

I want Path.Combine(GetDefaultDir(), ...) in place of the concatenation. Path.Combine returns the second argument when it is rooted, so a plain name still lands in the input directory and a browsed path is used as it is. That way I don't need a separate branch for absolute names. For the check, I take the directory from new FileInfo(Path.Combine(GetDefaultDir(), Filename)).Directory and match on StripExtension(Path.GetFileName(Filename)) + "*". That also covers a relative name with a subfolder. The sibling file needs the same check change in its three places, using its own thresholds: >= iParts, >= Pieces, and > 1. The prefix match still counts stray files that share the base name, and I am leaving that as it is.

A test should open an mpg and a wmv, pick "piece" plus the extension in a clean "browsed_" folder through cSplitBrw, and split into 2 pieces. It should then assert that tSplitName holds that full path, that no message boxes appear, that the trace ends with "Success !", and that exactly two piece* files exist in that folder.